The mine layout-1 test checks that the foyer's exit is linked to the first room's entrance, but it never makes the hero walk through that door. It only checks the wiring. The test should prove the link by having the hero go from the foyer into room 1. That way a broken or one-way link fails the test before the chest/furnace checks run.

The theory for layout 1 asserts the portal links and the chest's reward (Sparklite50Reward when claimed, else null). It then checks that Save.IsFurnaceCompletedThisRun(1) is false. After that it moves the hero with MoveHeroTo(5), unlocks the chest and runs until it opens. Nothing exercises an actual transition, so a door that is wired but can't be used would still pass. I want the hero to really use the foyer exit. I'll take the hero's InteractableUser and start using the DoorInteractable on the "Exit" portal of Rooms[0] when able. Then I'll run until Level.CurrentRoom is Rooms[1], with a 300-step budget, since walking to the door takes a while.

I'm driving it through the interactable rather than teleporting, because the point is to cover the real path the player takes. The transition goes before MoveHeroTo(5) and the chest steps, so I should check that MoveHeroTo still resolves correctly once the hero is in room 1. I'll also update the summary to say the hero walks from the foyer into room 1.